If a module reports that an operation has started before the module controller view model has finished its first refresh, the dashboard does not mark the controller as busy. The operation-started and operation-finished messages should mark the controller busy and then not busy, whether or not a refresh has run yet.

The constructor registers handlers for the module operation started, finished and error messages. Those handlers read modulesWithOperationInProgress, but the field has no initializer. The comment says it stays null until the first successful RefreshAsync. So any message that arrives between construction and that refresh hits a null list, and the controller's busy state is never tracked. Adding a null check in each handler would spread the special case across three methods. Giving the field an empty list at declaration is simpler, and it matches how the handlers already expect the list to exist. RefreshAsync still replaces the list on each success, so I only rewrite the comment to say so.

Another view model keeps a similar uninitialized List<int> of modules with operations in progress, and I give that field the same treatment. A test should build the controller and initialize the device without refreshing. It then sends a started message and asserts that IsBusy is true, then sends a finished message and asserts that IsBusy is false.